Some configuration and job names are rejected today. There is no way to refer to an account entity, no names for the AP account vertical sync or debris tracker distance jobs, and common short or alternate spellings of existing jobs and storage types fail to resolve. These should be recognized so existing configs keep working.

The first enum ends at Chandelier, so nothing identifies an account, and I add Account after it. The job enum lists members up to InvoiceUpdate. It has no entries for the AP account vertical sync or the debris tracker distance job. Names such as PBC, ElasticIndex or IronTracker do not parse, even though they clearly mean PreBuilt, ElasticIndexing and IronTracking. The storage enum only knows FileSystem and AmazonS3, so Local, S3 and Amazon fail.

I add the new jobs as real members. For the short spellings I use aliases that share the existing member's value, not new values. That keeps stored integers stable and makes each alias parse to the same job. The catch is that ToString on a shared value may return either name, so anything that keys on the name needs a look. A test should check that each alias parses to its target and compares equal to it. It should also confirm that existing numeric values are unchanged. Switch statements over these enums may need the new members too.